When an add-friend request times out or comes back with an error, the dialog shows its failure message, but the dialog's own state machine stays where it was. The dialog should move on to its next state after a failed request, just as it does in other cases, so it doesn't hang.

In the add-friend polling step, case 1 handles two failure paths. One fires when Time.fixedTime minus nTimeAddFriend exceeds fTimeCountAddFriend. The other fires when wwwAddFriend.error is not null. Both reset nCaseAddFriend to 0 and, when failedDialogObj is null, destroy loadingDialogObj if it exists and create the failed dialog. Neither one touches nCase, so the outer dialog flow is still parked in whatever state it was in before the request. I want both failure branches to also set nCase to nextCase, so a failure moves the dialog forward the same way the rest of the flow does. I probably shouldn't invent a dedicated error state, because nextCase already exists for this kind of handoff.

I need to check what nextCase holds at this point and where it gets assigned, most likely when the request starts. The success path probably already advances nCase. It's also worth checking whether the timeout and error branches can both run in the same frame. If they do, nCase just gets the same value twice, which is harmless. A test should simulate a timeout and a WWW error separately and confirm that nCase equals nextCase and nCaseAddFriend is 0 afterwards.